The menu tests build their own world of users, departments and projects by writing rows straight into catalog tables, with Beto's id fixed at 2. That no longer matches how the program creates users. Users should come from the program's own user screen, so the data reflects what the program really stores. Beto's id should be whatever that screen gives him, not a literal. Other tests that add and then delete a user 1 row by hand also step on the shared environment. The tests should stay green while relying on the program's real users.

Right now the Datos class seeds the menu tabs with one large SQL script. It creates two projects and then fills many tables by hand: tblAlta_usuario for Ana and Beto in department 10, tbUsuario, MSP_USR_DPTO, MSP_DEPARTMENT, MSP_PROYECTO, MSP_USUARIO, tblProyecto, tblPaquete_adq, the planning and activity tables, the request type and a prerequisite row. Beto is always id 2. That 2 appears inline in the cpusua, Sis_Usuarios and CatUsuario rows. It also appears in the SolicitudGuardada calls for the "acero" and "tornillos" requests, in a later test that saves another request for him, and in the assertion that the request opened from the grid was created by user "2".

The trouble is that these hand-made rows describe users the program never made. Beto now comes from frmUsuarios, the program's own user job, so his id is whatever that screen assigns, and a hardcoded 2 would point at the wrong person or at nobody. The same goes for user 1. Two other test files insert a tbUsuario row for id 1 with a made-up name and delete it in a finally block. That delete can remove a row the rest of the suite now depends on. Those tests also assert names that come from the fake row, not from the user record the program keeps.

My plan is to let Datos hold Beto's id as a value, probably the one frmUsuarios gives him, and use it everywhere the literal 2 stood. That covers the SQL, where I concatenate it into the script, the SolicitudGuardada calls, and the assertion, where I compare against Beto.ToString() because usuarioCreoSolicitud is a string. I will drop the blocks for tblAlta_usuario, tbUsuario, the MSP tables, tblProyecto and the planning tables, since the program's user record should now stand behind what the tabs join. I keep the rows in cpusua, Sis_Usuarios and CatUsuario, which belong to other systems the tabs still read. I also add a tb_USUARIO row for Beto, with name, login, email and department 1, which the tabs probably need to show him. I still need to check which of the dropped catalog rows a tab really joins before I trust the removal.

An alternative is to keep the hand inserts and only read Beto's id from somewhere else. But that leaves two sources of truth for the same user, and the duplicate inserts could collide with rows frmUsuarios already wrote. Removing them is cleaner, and it matches the class comment, which I will reword to say Beto is made in frmUsuarios and only other systems' catalogs are seeded.

Edge cases: Beto must already have a value before the script string is built, or the concatenation produces invalid SQL. Ana stays id 1 in the remaining rows, so the program-made user 1 must really exist. The F5 refresh test that adds another request for Beto must use the same id, or the count on that tab will be off.

In the other files, I remove the tbUsuario inserts and their cleanup for user 1. The authorization test should then expect "Administrador" in both the elaboro and autorizo tables, which is the name frmUsuarios stores for user 1. The mail test keeps its tbDetConfigECorreoRepArchivos setup and cleanup but no longer touches tbUsuario. The tests should pin down that the request opened from the grid reports Beto's real id as its creator, and that the tabs still list his requests and orders.